Two areas of the storage-array reporting are broken. In failure descriptions, component locations come out without any position. Battery, power supply, thermal sensor, UPS and support-CRU lines print only the caption. GBIC entries are captioned as a UPS. Miswire descriptions involving a drive-enclosure ESM port do not resolve that port. Separately, asking a host, cluster, initiator or the default group for its LUN mappings or UTM mapping fails. So does naming a host type, which gives null. Descriptions should name each component's position, mapping queries should reflect the array's actual mappings, and host types should have readable names.

The failure describer builds each component line with MessageFormat. For support CRUs, batteries, power supplies, thermal sensors and UPSes, the pattern is just a caption such as "Battery location: ". It has no {0} placeholder, so the position name it computes into args is thrown away. The GBIC branch has the same problem. It also reuses the "UPS location: " caption, even though it takes its position from the top located parent. Adding the placeholder with a trailing space, and giving the GBIC its own caption, is the fix. A separate position line is not needed, because the position name already flows into args for these formatted strings.

The ESM miswire path depends on ChannelPortParent. Today CHANNEL_PORT_PARENT_CONTROLLER is 1 and CHANNEL_PORT_PARENT_ESM is 3. That probably does not agree with the arm types the union maps each value to, so an ESM-parented port does not yield its ComponentRef. This needs a check against ARMS before I swap the two values. The getters also return null for any arm the type does not select. The parent-info code probably reads all three refs, so a controller-parented port would hand it nulls. I would rather return an empty ref of the right kind than add null checks at every caller.

The mapping queries are plainly wrong. HostInfo-style getMappings and hasUTMMapping, the initiator's mapping lookup and LunMappingInfo.getDefaultMappings all start from a freshly allocated LunMappingInfo[255]. The comments on getMappings and hasUTMMapping admit that reading a slot's topology element then throws. The array's real mappings live in StorageArrayInfo's m_LunMappingInfo, but nothing exposes that field. So I'll add a plain accessor next to the other info getters and make all four sites walk that array. The counting-then-copying two-pass structure can stay as it is. An array with no mappings should then give empty results instead of throwing, so the other callers of these methods still need a look.

HostValuesIndex keeps m_Name null in both branches, so toString gives null even when a host port type label is present. When the label is non-empty, the name should come from HostTypeLabelTranslator.getTranslatedLabel on the label bytes. The empty-label case keeps a null name, and that comment needs tightening so it no longer claims both branches are null.

The tests need to pin these behaviours down. For components, I'll use a battery on the left of controller A and a host board in slot 1, plus a GBIC and an ESM-port miswire. The assertions check the full caption-plus-position strings, including the trailing space before the newline, because that spacing is exactly what the fixed patterns produce. The GBIC assertion should expect its own caption with an "Unknown" position. The ESM case is a port cabled to itself, which is enough to exercise the ESM arm and the connected-port text.

For mappings, I'll build a cluster Cl1, a host Srv1 in it and an initiator under the host. One mapping points at the host and one uses an empty HostRef for the default group. The host and its initiator should see only the first mapping. The cluster should see none, and the default group should see only the second. None should report a UTM mapping. Finally, an AIX host-port-type label should format through HostValuesIndex.toString as its translated name, proving the name is no longer null.